Two things are wrong with the IP address endpoints. Creating an IP address sometimes does nothing: if one of the duplicate lookups finds a record whose value does not actually match what was sent, the action returns null. The address is never saved, and the client gets no Created response. Listing IP addresses also fails when the GET request has no query string at all, because the search parameters are missing. I want creation to go ahead whenever no real duplicate exists, and a plain GET on the list to return all addresses. Both are basic flows for API users.

In the create action, each of the four duplicate checks (internal address, internal network, internet address, internet network) enters its branch as soon as the lookup returns a record and the input field is non-null. Inside the branch it returns Conflict if the stored value equals the input and null otherwise. The null path is the bug. The lookups can return a record that differs from the input, and when that happens the method exits early with no response. It never reaches AddIpAddress, and the later checks never run either.

The fix I prefer moves the equality test into each if condition and returns Conflict unconditionally inside it. A non-matching record then simply falls through to the next check and finally to AddIpAddress. I could keep the ternaries and replace null with some other status, but that would still refuse a valid create. The real intent is "conflict only on an exact match", so the condition should say exactly that. The order of the checks and the Conflict status stay as they are. One oddity probably still needs a look separately: dbByIpAddressForInter is fetched with GetFirstByIpAddressInternal using InternetAddress but compared on InternetAddress. I'm not changing that lookup here.

For the list action, Web API's [FromUri] binding probably leaves searchDto null when the request carries no query parameters. The next statement, setting IsUserCall, then throws. I'll default searchDto to a new IpAddressSearchDto before use, so the transaction layer gets an empty filter and IsUserCall is still set. I need to confirm that an empty IpAddressSearchDto means "no filtering" in GetAllIpAddresses, and that [ValidateModel] accepts a null argument.

The test should post an address with only InternalNetwork and InternalAddress set, expecting Created. It should then issue a GET on virtualization/ip-addresses with no query string and assert that the single returned item has the posted InternalAddress. That covers the create path with null internet fields and the missing-query listing, end to end.